The Outcome helpers route the wrapped value through dynamic casts when calling continuations and error handlers. This hides type mistakes until runtime and adds runtime-binding overhead to each call that goes through a dynamic branch. Calls should be statically checked by the compiler, with behaviour unchanged.

Each Map, Match, Bind, Then and action overload tests whether `_value is T`. Many of them then cast `_value` to dynamic before handing it to the success function or to `errorFunc`, or before returning it as the fallback Outcome. The dynamic cast postpones overload and conversion resolution to runtime. A wrong signature or a missing conversion therefore compiles cleanly and only fails when that path runs, and every such call pays for the runtime binder. I want plain `_value` passed straight through, so the compiler resolves the conversions to T, to ErrorList and to Outcome<TOut>.

That depends on `_value`'s declared type converting implicitly to T and ErrorList, and probably on Outcome having implicit conversions for the return branches. I need to confirm this compiles in every partial file, including the async Map and Match overloads here. I'll apply the same edit across the sibling files and drop the needless `$` from constant strings while I'm there. Tests should pin down that success paths call the function with the value and error paths return or pass along the same ErrorList.